The endpoint setup in the workflow client takes two parameters named valueA and valueB. Nothing in the name says which one is the server and which is the service path. Callers can swap them without noticing, and the only explanation sits in the ServiceWrapper doc comment. Give the parameters and their stored fields names that say what each holds, across the interface, the app server class and the wrapper. Behaviour must not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper<IWorkflowService>. That constructor builds the address as "net.tcp://" + valueA + "/" + valueB. So the first argument is the host:port and the second is the service path. This is documented only in the wrapper's summary comment. InicializaServer replays the stored fields on reconnect. The interface declaring Set_Appserver uses the same opaque names, so IntelliSense gives callers no hint of the order. I'm renaming to server and path in the interface, the implementation, the fields (g_server, g_path) and the wrapper constructor. I'm also rewriting the wrapper comment so it no longer talks about valueA and valueB. A comment alone would keep the confusion at every call site, which is why I'm not just expanding the documentation.

This is a pure rename. Parameter order and the string concatenation stay as they are. Positional callers compile unchanged. Any caller using named arguments such as valueA: would break, so that still needs a search. A test should pin down that Set_Appserver("host:port", "svc") produces the endpoint net.tcp://host:port/svc. It should also check that InicializaServer reuses the same pair after reconnect.